The pool despawn calls in the player controller, used for the bullet collision effect and the item and coin effect coroutines, each fetch the "Pools" pool into a local `PathologicalGames.Pool` variable before calling it. This is verbose and ties the code to that type name. I want these calls written directly, with behaviour unchanged, as part of a tidy-up.

In the collision handling in `PlayerController`, the code fetches `PathologicalGames.PoolManager.Pools["Pools"]` into a local `PathologicalGames.Pool` and then calls `Despawn(col.transform)` on it. It then spawns the effect with a direct `PoolManager.Pools["Pools"].Spawn(...)` call, with no local at all. `Despawn_EffectAnItem` (after 1.6 seconds) and `Despawn_EffectAnCoin` (after 1 second) repeat the same two-line pattern. The style is mixed for no reason, and the local's declared type puts the name `PathologicalGames.Pool` into this file. That is probably fragile if the pool's concrete type name differs.

I'll make each despawn a single chained call on `PoolManager.Pools["Pools"]`, matching the existing `Spawn` line. That drops the declared type. A cached field would be another option, but it changes lifetime semantics, so I'm not taking it. Each call still looks up "Pools" and despawns the same transform, so ordering and timing stay the same. Alongside this, a redundant empty constructor on `ItemIns_Controller` goes away, since MonoBehaviours shouldn't define constructors. A playtest should confirm that bullets, item effects and coin effects still despawn after the same delays.